The main game form keeps its two researched-unit selectors (one per player) in fields whose names carry an unclear "wtf" prefix. The names read badly and do not match the rest of the form, where the selectors' event handlers are already called sel1_Click, sel1_DoubleClick, sel2_Click and sel2_DoubleClick. I want the selectors named in line with those handlers. Nothing about how they behave, look or stack should change. The test suite reaches these selectors by field name, so it has to keep finding them and keep passing.

Today frmMain declares the two selectors as wtfsel1 and wtfsel2. It creates them in the designer code and gives each a Location, Size, TabIndex and Name. It wires Click and DoubleClick to sel1_Click, sel1_DoubleClick, sel2_Click and sel2_DoubleClick, and adds them to Controls, with wtfsel2 added before wtfsel1. At game time, the tile handler calls BringToFront on the matching selector when a player clicks their creation area. The field names are the only piece that breaks the pattern. The handlers and everything around them already use "sel".

I rename the fields to sel1 and sel2. That fits the existing handler names, so I touch no method names or event wiring. I could instead keep the old fields and add better-named accessors. That would leave two names for one thing and keep the odd name in the designer, which is what I want gone. For the same reason the control's Name property and the designer comment blocks change to "sel1" and "sel2" as well. I leave the Controls.Add order, sizes, locations and TabIndex values as they are, so the z-order and layout stay the same.

The test file is the part that needs care. It reads private state through a reflection helper, Get<T>(f, name), which looks fields up by string. The compiler will not flag a stale name there. A lookup for "wtfsel1" after the rename probably fails only when the test runs, either by throwing or by handing back null, which then fails further down. So I have to update every string that refers to these fields.

Some of those strings are built, not written out. The Pick helper and the unit-creation helper that calls it both use "wtfsel" + player. A search for the literal "wtfsel1" would skip both. I need to search for the bare prefix "wtfsel" across the tests. That turns up the two helpers, where the prefix becomes "sel" and still gets the player number appended. It also turns up the direct uses in the research-window test, CreatingAUnitPlacesItOnTheChosenTileAndPaysForIt, the wall-blocking test that uses both sel1 and sel2, and ANewUnitCannotUseItsSpecialYet. The Call invocations for "sel1_Click" and "sel2_Click" in Pick are already correct and stay as they are.

Something else to keep in mind: the player-2 test asserts that, after the player clicks a tile in their area, f.Controls.GetChildIndex(sel2) is 0, meaning the selector has come to the front. That only holds if the BringToFront call in the tile handler refers to the renamed field for each player. I need to check both branches, the curPlayer == 1 one and the player 2 one, and not just the first. Any other place in frmMain that names the old fields, such as code that adds researched kinds or reads the selected unit, probably needs the same edit. The build will catch those, because there they are direct field references and not strings.

I don't see a need for new tests. The existing ones already check what matters: a selector can be found by its field name for each player, picking a row and clicking it creates the chosen unit, the research window adds the right kind with the right cost, and the player's selector comes to the front after a valid tile click. If every one of them passes with only the names swapped, the rename has kept behaviour intact. Any leftover "wtfsel" string in the tests would show up as a failing lookup.